The bus tests only know that a display has joined when it asks for the FIS, so every display they start has to run the FIS module. The "Update verteilen" test should check that an update reaches a cab display, such as one started with the Diagnose module, and that it installs the update and comes back with its own module and -updateSuccessfull. A cab display probably never makes that FIS request, so the test cannot tell when it is on the bus. The tests should wait until each display is registered on the bus in the mode the info window shows, whatever its module.

Today `Bus(params string[] displays)` makes this process the bus master. It hooks `mvb.MVBEvent`, records the `Source` of every `request_ping` package in a `ConcurrentDictionary`, and starts each display folder with the fixed argument "FIS". It then waits up to 60 for the dictionary to hold as many entries as there are displays. So "joined" means "sent request_ping", and that only holds for a module that asks for the FIS. I want the update test to use a cab display started as Diagnose. That display probably sends no such request, so the wait would just time out.

The master already keeps a list of the clients on the bus, `mvb.GetRegisteredClients()`. Each client carries its mode as `Item3`, the same text the info window shows. That is a better sign of "on the bus" than any one request, because every module registers and not every module pings. I could add a ping or some other request to the cab display just for the test, but that would change the product to suit the test. Registration is what a user sees, so I count clients with the expected mode instead. `Bus` gets a module argument for the start command and a mode argument for the wait. The update test passes "Diagnose" and "DIAGNOSE". The shutdown test keeps its FIS displays and waits for "FIS-ZUG". The event hook and the dictionary go away, and with them the `System.Collections.Concurrent` using.

I must not poll the client list in a tight loop. Asking the master for its clients without a pause keeps the clients from joining, so the check itself would stop what it waits for. I put the pause inside the helper, `Registered(mode)`: it sleeps one second and then counts. Every call from `Wait` is then paced, and I keep the same 60 limit as before. This is slower than the event-driven wait. But joining takes long anyway, and a one-second step costs little against that limit.

Some edge cases need care. The count uses `==` against the number of displays and compares the mode string exactly. A client in another mode is ignored, which is what I want when only the displays of this test should count. The mode strings must match what the modules really register, and "FIS-ZUG" for a plain FIS start is an assumption I should confirm against the info window. If a display registers twice or in a transient mode first, the exact count could mislead, so that needs a look if the wait turns flaky.

The update test's end check also has to follow the module. The restarted process's command line must now contain "ZusiDisplay.exe Diagnose -updateSuccessfull" rather than the FIS form. That shows the updater brings the display back with the module it was started with, not a hard-coded one. The check that `new.txt` in the install folder reads "v2" stays as it is. I also reword the summaries: `Bus` now describes the module and mode arguments, and the update test says the other display is a cab display.

So the tests should pin down three things. A Diagnose cab display counts as joined once it is registered as DIAGNOSE. After "Update verteilen" it restarts with its module and -updateSuccessfull, with the new file in place. The shutdown test still waits until both of its FIS displays are registered before it clicks the last context-menu item.